On a phone whose language is German, a label whose saved print position is moved slightly to the right (for example 0.05 in horizontally) does not print as it should. The small decimal offset seems to be read as 5 in, so the text is pushed off the label and the print comes out wrong or partly blank. Opening such a label from another app and printing it from the editor should move the text by the small stored amount and keep it whole on the label, whatever language the phone uses. This needs a regression test.

The bug probably comes from reading the print-position values in the saved PrintOptions header using the phone's current culture. In de-DE the dot is a group separator, so "0.05" can be read as 5. The fix itself, most likely a culture-independent parse wherever the horizontal and vertical offsets are read, still needs a look. Here I want a test in PrinterJobTests that fails while that misreading exists and passes once it is fixed.

To make realistic files I let the app create the label. I set up the wifi printer, make a blank label with text, and save it as Cable. Then I read Cable.BWS with CymeNia.UDF.UdfSerializer, after calling UdfTestServices.Register, and write it out twice. Plain.bws is written unchanged. Moved.bws has Horizontal="0" replaced by Horizontal="0.05" in the PrintOptions header. Because both files go through the same serializer, the offset is their only difference. I could hand-write a .bws or edit raw bytes, but that would depend on the file layout and could hide a serializer quirk. The German setting goes into phone.Settings only after the save, so the files are written exactly as the app normally writes them, and only the reading happens under de-DE.

Both files are handed in with "intent view" and printed with fab_print. I wait for two jobs with a timeout and pass the run output as the assertion message, so a failure shows what the phone did. To inspect the pages I reuse Page and Dark from PromptAtPrintJobTests rather than copying them, which means making both internal instead of private. Page gives the bitmap as sent plus its decoded form. Dark counts dark dots in the upper or lower half.

The test has to pin down three things. First, the plain page really has content: its total dark count is over 100. Otherwise a blank page would pass trivially. Second, the moved page differs from the plain one, so the offset was applied and not ignored. Third, the moved page's total dark count equals the plain one, so the whole text is still on the label. I expect a shift of about 15 dots, but I don't check exact pixel positions. Comparing counts is less brittle, and it still catches the real failure, which is the text falling off the label.